When two users print invoices from the invoice report page at about the same time, one of them can get the other's invoice. Every print writes to one shared file name, and some per-user page state is shared across requests too. Each print should produce that user's own invoice. Temporary intermediate PDFs should not pile up in the site folder after printing.

Today InvoiceReport renders the report to bytes and writes them to a fixed "output.pdf" under the page folder. It reads that back with PdfReader and writes a print-ready copy with a print JavaScript action to a fixed "Print.pdf", then points frmPrint's src at "Print.pdf". Two concurrent prints overwrite each other's files, so the iframe can serve the wrong invoice. The fields user, requestEdit and assignedToID are also static, so they are shared by every request and session. They should be instance fields. I'll give each print a Guid-based output name and a Guid-based Print name, and point the iframe at the latter. I'll wrap the writer work in try/finally so the reader and print stream always close and the intermediate output file is always deleted, even if import fails. Cleanup of old Print files probably still needs a separate look, since the iframe has to load them after the response.

The existing test checks for src="Print.pdf" and reads that fixed path, so it has to change. A second logged-in Browser should load another invoice's report before the first session posts, and print right after it. The test then pulls the Print file name from the first response's src and checks that PDF still holds the first invoice number and its amount in words. It should also assert that no output*.pdf files remain in the folder.